A process action (warrant, summons, capias and the like) currently keeps its own stored copies of its type description and its execute-status description, plus comma-separated lists of cloned case IDs and cloned process actions. These copies can drift from the data they describe. The action should not keep such copies. Its type description should come from its process action type. Its current status should point to the case docket entry that records it, so the status always matches the docket. Nothing should need to maintain the duplicated text fields.

The business class for process actions maps several nvarchar columns that duplicate data held elsewhere. ExecuteStatusDescription and ProcessActionTypeDescription are free text set through SetValue. CloneCaseIDsList and CloneCPAsList hold the clone relations as strings inside a column. Each of these is a copy that someone has to keep in sync, and a string list cannot be joined or checked. I'm dropping all four. In their place I'm adding one int column, StatusCaseDocketID, that points the action at the docket entry holding its current status. It follows the same GetValue/SetValue pattern as CreateByUserID, read through CIntFromObj.

In the partial class file, ProcessActionTypeDescription comes back as a read-only property. It returns the description from ProcessActionType, or an empty string when the type is Nothing, so callers that read it keep compiling. CurrentStatusDocket resolves StatusCaseDocketID. It returns Nothing when the ID is 0 or negative, and also when the docket fails to load. That covers actions that have no status yet. I'm not keeping a read-only ExecuteStatusDescription or the clone lists. Anything that wrote those properties, and any SQL or views that select the removed columns, still needs a look. The table itself probably needs a migration to add StatusCaseDocketID. Where the clone relations should live now is also an open question.

Tests should check the following. ProcessActionTypeDescription is empty when there is no type and matches the type's description otherwise. CurrentStatusDocket is Nothing for a zero ID and for an ID that doesn't exist. StatusCaseDocketID saves and loads correctly.